Code that walks the connected visualisation clients, or checks whether a client is still registered, reaches the client manager and the related helpers through a short, opaque member path on the Visuelembase globals. A reader cannot tell from these call sites which object is being called, so mask-based screen switching, current-visu lookup and client validation are hard to follow and easy to get wrong. The client manager and its sibling helpers should be reached through plainly named members, used the same way in every file. Behaviour must not change at all: iteration order, saved cursors and result codes stay as they are.

In this file several methods reach the client helpers through `__globalContext.Visuelembase.Ct`. The mask-driven loop first saves the client iteration cursor with `Ct.aae.SaveIteration`. It then calls `BeginIteration` and fetches clients with `GetNextClient` until it gets `Constants2.NullObject`, and finally puts the cursor back with `RestoreIteration`. The other methods validate a client by calling `Ct.aad.getClientId` and comparing the result with -1. When the id is -1 they return `VisuResultCodes.InvalidClient`, or in the screen-index reader they leave the result at -1.

Nothing here is functionally wrong. The trouble is readability. The names `Ct` and `aae` say nothing about what they hold, and the only clue that `aae` is the client manager is the method set it exposes. Elsewhere callers cast it to `IClientManager` to make that visible. I want the container to read as `Commands` and the manager to read as `ClientManager`, so each call site states its intent directly.

I am keeping this to a pure rename of the access path. The comments already describe the save, begin, walk and restore protocol, and I do not want to pull it into a shared helper here. That would change the structure of several generated-style methods at once, and it would mix a naming cleanup with a refactor. I am also leaving the `aad` member alone even though its name is just as unclear. Only the container changes to `Commands.aad`, and any rename of `aad` itself can be its own step once its role has been checked. Other files cast the manager to `IClientManager` explicitly, while this file calls it directly. I will keep each file's existing form rather than making the casts uniform, so that nothing beyond the member path changes.

The order of calls has to stay exactly as it is. `SaveIteration` must still run before `BeginIteration`, and `RestoreIteration` must still run after the loop with the same `savedIteration` value. Otherwise a caller that is already iterating would no longer resume where it stopped. The `getClientId` comparisons keep their operators, `!= -1` in one place and `== -1` in the others. Swapping the object behind the path must not flip any of those branches.

The rename has to be applied everywhere at once. Whatever declares `Ct` and `aae` needs to expose the new names, and every other consumer must move over in the same step: the main-visu setter, the `zrf` scan, the XY chart element's client count and its `Commands.bw` argument, and the flag-based loop. Those files may live in other assemblies, and any lingering reference to `Ct` will fail to compile. I still need to search the whole project for leftover uses, including reflection or string-based lookups, which the compiler will not catch.

Tests should show that behaviour is unchanged. If a test starts an iteration, calls the mask-switch method partway through, and then continues, it should get the same next client as before. A mask of 0 should switch no clients. A client whose `getClientId` returns -1 should still produce `InvalidClient`. The screen-index reader should still return -1 for a null or unregistered client. A clean build across all the dependent projects is the main check that the rename is complete.